When the server window opens with its side tools panel collapsed, the saved width of that panel is lost under Mono, so it reappears at the wrong size when expanded. Even when not collapsed, it comes back a splitter-width off. The panel should reopen at exactly its saved width.

In ServerData_Load, scMain's distance comes from the window width minus the saved "tools_spliter1" value (default 300). The SplitterMoved handler is detached around this, so the assignment itself saves nothing. Two things go wrong. Under Mono, a distance set while Panel2Collapsed is true is not kept, so expanding the panel later shows some other width. The saved number is the panel's own width without the splitter, but the code does not subtract SplitterWidth, so the panel comes back narrower by that much. If saving and loading keep repeating, this could probably drift over time.

I could defer setting the distance until the panel is first expanded, but that needs hooks wherever it gets expanded. Instead I will briefly clear Panel2Collapsed, set the distance using SplitterWidth, and then put back the collapsed state I recorded. All of this runs while SplitterMoved is still detached, so the temporary expand saves nothing.

A test should load with the panel collapsed, expand it, and check that Panel2 has the saved width. It should also check that a load/save round trip leaves the setting unchanged.